The pricing buttons on the item dialog carry unreadable field names. That makes it hard to tell which control the enable logic and the edit-versus-new check refer to. The controls should get descriptive names, and the dialog should behave exactly as it does today.

After a successful query, the refresh code sets the new-pricing button to canInsert. It enables the modify button only when canEdit holds and the partner pricing grid has more than zero rows. Both buttons are referenced through opaque identifiers. The dialog's click handler tells edit from new by comparing the sender with that same opaque field, and the same problem appears elsewhere with the history context menu, the exchange-rate box and the template button. I am renaming these fields to btnNewPartnerPricing, btnModifyPartnerPricing, cmsHistory, tbExchangeRate and btnTemplate. Renaming is better than adding comments next to each use, because the names show up in many places.

A field rename has to reach every reference at once, or the build breaks. That covers the sender comparisons that set isNew, the history Setup calls, the form's load and setup paths, and probably the designer declarations, which still need a look. The grid identifier c562af13c4d3ae1169d60df1d1bc2ca3f stays as it is for now. A test should confirm that the enabled states and the isNew result for the edit button are unchanged.